The bill sync for this ERP (YYT) marks its sync slot as finished as soon as the staging tables are cleared. The actual loading of sale orders and the clearing of bill changes happen afterwards and outside the try/catch. If loading fails, the slot still reads "finished", no error is recorded, and the exception escapes. Loading also crashes when a sale line refers to a product code that cannot be matched to a product. A failed load should be reported as an error for that shop. Lines with unmatched products should still be imported, with the product code standing in for the missing details.

Right now the sync method sets the bill slot to start, clears RaldalinExtractOrderItemsOriginal and RaldalinExtractOrderOriginal, and sets the slot to finished, all inside the try block. Only after the try/catch does it call addSaleInfo and clearBillChange. The existing comment says this outright: the status covers only the clearing step, and a failure while loading does not reopen the slot. Anything that throws during the load is therefore never recorded through ETLSyncTimesHelper.setInfo with the error status. It leaves the method uncaught, and the slot still says finished.

The fix is to move addSaleInfo and clearBillChange inside the try, between the delete and the setInfo call that marks the slot finished. The catch block already records the error status along with ex.Message, so a load failure gets logged the same way a delete failure does. It also no longer escapes this method. I considered adding a second try/catch around the loading calls, or keeping them outside and setting an extra status afterwards. I'm not doing either, because that would report two outcomes for one slot. One start, finished or error sequence covering clear plus load is simpler and matches what the slot is supposed to mean. I'll rewrite the comments to say the status now covers clearing and loading, and that loading runs before the slot is marked finished.

One ordering effect follows from this. If the delete fails, neither addSaleInfo nor clearBillChange runs. Today they are not reached after a failed delete either, because the error path throws from setInfo. Likewise, clearBillChange is skipped when addSaleInfo throws, so the bill changes probably remain for the next run. That is what we want, but I'd like a quick look at clearBillChange to confirm.

The most likely load failure is in the item insert loop. saleProduct comes from a lookup that can return null, and the code then dereferences saleProduct.Id, Id.Trim(), ProdName.Trim() and ProdSpec. With the error path in place, that would fail the whole bill sync over one unmatched product. I'd rather still import the line. When saleProduct is null, ErpProductId and ErpProductNo fall back to item.ProdCode.Trim(), and ErpProductName and Standard become empty strings. When the product is found, behaviour is unchanged. I'm not changing how saleProduct is looked up. I'll also leave the calls on item itself (ProdCode, ProdUnit, StockType and so on) as they are. A null in those fields would now land in the catch and be recorded as an error, which is the intended outcome.

Nothing else in this change needs touching. ETLSyncTimesHelper.setInfo and the enum values are used exactly as before, and setInfo's signature is unchanged. I should still check whether any caller relied on exceptions from addSaleInfo propagating out of this method, because they are now swallowed and recorded instead.

A test should cover three cases. First, an exception thrown inside addSaleInfo should leave the bill slot in error status, carrying the exception message, rather than finished. Second, a successful run should end in finished, with the staging tables loaded and bill changes cleared. Third, a sale line whose product cannot be resolved should be inserted with its ProdCode as ErpProductId and ErpProductNo, and with an empty name and Standard.